In the Picasa upload code, the event that turns the asynchronous insert into a blocking call is named `queue`. It is not a queue. It is a one-shot signal that the upload has finished, and the name misleads anyone reading or changing this code. It should say what it does.

The method builds a ManualResetEvent, starting unset, and names it `queue`. The AsyncOperationCompleted handler stores the returned PicasaEntry and any error, then calls Set. After InsertAsync the method calls WaitOne before disposing the stream. Nothing is enqueued anywhere, so the name suggests a buffering structure that does not exist. A reader could easily assume several uploads are queued. I am renaming it to `uploadCompleted` so that the Set and WaitOne calls read as "signal completion" and "wait for completion".

This is a rename only. I am not switching to a different synchronization type or reworking the blocking pattern, because the behaviour should stay exactly as it is. The existing comment already describes the event's role, so it can stay. The variable is local, so only its declaration, the Set in the handler and the WaitOne need to change. Related renames elsewhere in the project, such as `recipe` to `wine` or `category` and `imgSource` to `provider`, belong to the same cleanup. No new test is needed beyond confirming that the build still passes.